This page's code carries leftovers that do nothing: an unused local, a list assignment that is overwritten straight away, and a roundabout height calculation. The screens around it have the same kind of clutter. It should be tidied so it is easier to read, with no change in behaviour.

In the constructor, `int a = Navigation.NavigationStack.Count` is read and never used. While building `relatorioResponse`, `visitantes` is set from `ListaVisitantes.ItemsSource` cast to `List<Visitante>`. A couple of lines later it is replaced by a fresh `new List<Visitante>()`, so that first assignment has no effect. Dropping it keeps the current result exactly. Whether `visitantes` is filled later in that method still needs a separate look, and I'm not touching that here. In `calculaTamanhoField`, `Text.Length / 34` is already integer division. Casting the result to double and passing it to `Math.Truncate` just returns the same whole number, so plain `Length / 34 + 1` is equivalent, because a length is never negative. The sibling pages get the same treatment: single-expression temporaries that only feed an object initializer or a `Text` assignment are inlined.

A check should confirm that `justHouveCelula.HeightRequest` stays the same. Lengths 0 and 33 should give 40, and 34 should give 80. The report payload's `visitantes` should still come out empty, as it does now.